Several parts of the program find their own support files by asking Windows Forms for the startup folder. These include the saved window position and size for this form (settings\fblpp.ini) and the placeholder images shown when a product has no data or no thumbnail. When the program runs in a different way, such as under Mono, that folder is probably not where these files are. Settings then fail to load or save, and placeholders break. All lookups of the program's own files should use one configurable application location, so they resolve the same way everywhere.

This form uses Application.StartupPath directly for two kinds of files. The constructor checks whether settings\fblpp.ini exists and, if it does, reads four "Name=value" lines through ReadWindowPositionSize. The save path rewrites that file in the same line order. In the listing loop, a missing product folder or missing thumbnail gives img\no_product_data.jpg or img\thumbnail_missing.jpg, each built from the startup folder. That happens in both the encrypted and the unencrypted branch, and in the fallback where there is no product data at all.

The problem is the hard tie to Application.StartupPath. It is a Windows Forms notion of where the executable lives. It is probably not the right base when the program is hosted differently, and it gives no way to point the program at another install folder. AppSettings already holds the other locations the program needs, such as ProductDataFolder and NotFoundImagePath. So the cleanest route is to resolve the program's own folder there once, as AppSettings.ApplicationPath, and have every caller concatenate onto that. A local fix in each form would leave the policy scattered, so I won't do that.

The existence check, the reader and the writer for fblpp.ini must all switch together. If only some of them change, the constructor could see the file in one place and ReadWindowPositionSize could open it in another, and that throws inside the constructor. The concatenation keeps adding a leading backslash, so ApplicationPath should carry no trailing separator. I keep the backslash literals here. The thumbnail strings end up as img sources in composed HTML, and the file checks go through System.IO. Neither goes through GDI+, which is the case where another form needs an explicit separator swap. Behaviour stays as it is otherwise: an unmatched rule still leaves thumbnail empty, and the missing-data branches still skip when checkBoxShowMissing is unchecked.

The same replacement has to happen in the other forms that use the startup folder. That covers the login form's login.dat handling, LocateProductForm's flpp.ini and the bin\*.dsa scripts and rundsa.exe launch, and the product data downloader's gathering file and forbidden-image placeholder. I still need to search the project for any remaining Application.StartupPath uses so none is left pointing at the old base.

A test should set the application path to a temporary folder and save the window position. It should then check that fblpp.ini appears there with MainPosX and MainPosY first, and that reading it back returns the same four values. A second test should list a product with no data folder while "show missing" is checked, and confirm that the thumbnail source starts with the configured path and ends in img\no_product_data.jpg.